In the competitive match-history code, the local variable that holds the game mode name is called `nm`. That name is cryptic and makes the history-entry formatting harder to read and maintain. Please give it a descriptive name. How entries are recorded must not change.

At the moment, the history-recording block works out a game mode name and stores it in a local called `nm`. If the current Photon room has an "rGm" custom property, it casts that value to GameMode and calls ToString. Otherwise it falls back to "SND". The value becomes the last pipe-separated field of the entry, after the W/L marker, the signed points change and the timestamp. After adding an entry, the list drops its oldest item whenever the count exceeds 10. The only problem is that a reader has to trace the ternary to learn what `nm` means.

I'll rename it to `modeName` in both the declaration and the interpolated string. The name is purely local to this block, so nothing else references it. The entry format, the "SND" fallback and the trimming stay exactly the same. A test, if one exists, should confirm that entries still read as result|points|date|mode, with "SND" used when the room has no "rGm" property.